In the Options grid, each value cell's tooltip names the setting and its address, but the address appears as bare digits, such as "Idle Speed (rpm) at 0062". It should read as hexadecimal, "at 0x0062", so users don't take it for a decimal offset.

The OptionsTests check for the third row's value cell currently expects the tooltip "Idle Speed (rpm) at 0062". The digits look decimal even though they are a hex address. The fix belongs where frmOptions builds that ToolTipText. That code still needs a look to confirm it formats the address with a fixed-width hex pattern. I want to keep the same padding and case and only add the 0x prefix. I don't want to switch to a decimal rendering, because users compare these addresses against hex definitions.

The test should pin the exact string "Idle Speed (rpm) at 0x0062" for cell (1, 2). The cell-type and combo-item assertions in the same test stay as they are. I should check whether other tooltips or messages in the options form print addresses the same way, so they stay consistent. Any tests that match those strings would need the same update.